The bell (door-plate) device classes in the SelvoDor model each cache the latest per-device screen and light-strip state under a different dictionary name, such as BellMainScreenInfoDict, bellMainScreenInfoDict and dicMainScreenInfo. There are also stale or wrong imports. The classes should all share one consistently named per-device cache, so that main-screen text and light-strip state for a device live in the same entry and the project builds cleanly.

In this file, the light-strip caching block keys BellMainScreenInfoDict by deviceNo. If the key is absent, it adds a new BellMainScreenInfoMsg that carries LightStripInfo. If an entry exists and is non-null, it overwrites LightStripInfo. A null entry is left alone. The sibling classes do the same for MainScreenInfo but under their own dictionary names. So a device's text and strip state are probably split across separate caches, and the names don't match whatever the shared base now exposes. My fix is to point every access at SHBellMainScreenInfo rather than keep per-file aliases. Renaming only here would leave the other classes inconsistent. I also drop the using directives for ZENRARENBellDeviceEnumLibrary, BribeRo.Factory and BribeRo.Logic, which this file appears not to need.

The existing semantics stay exactly the same. An added entry gets only DeviceNo and the one info field set, and a null entry is still neither replaced nor written. The other files need the matching rename. The TZX namespaces should become ZENRAREN, and the control field should be axBZQ_JXD_WIFI. Where SHBellMainScreenInfo is declared still needs checking. A test should check two things. First, that a light-strip update and a main-screen update for the same deviceNo end up in one entry with both fields set. Second, that a null entry stays null.